The TractorTrails game code no longer builds against the current engine math API. This file still reads π from the old `Maths` class, in the particle-burst setups (step angles, random starting rotations, rotation jitter) and in the angle-to-compass-direction classification. Every other math call in the file already goes through `OEMaths`. The file should get π from the same place, so that it compiles alongside the other game files that are being moved onto the engine's current math and matrix helpers. Particle behaviour and direction classification must not change.

Right now this file mixes two math sources. Sin, Cos and Rand already come from `OEMaths`, but every use of π still goes through `Maths.PI`. That includes the 8-way and 16-way angle steps for radial bursts, several random-rotation terms of the form `OEMaths.Rand() * (Maths.PI * 2)`, the ±π/4 rotation jitter, the `angle2 - (Maths.PI / 2)` offset, and the four quadrant tests that map the result of `Utils.GetAngleBetweenToVectors` onto North, West, East and South. The other game files are moving at the same time: matrix calls such as `mat.SetPosition` and `mat.RotateZ` become `OEMaths.Matrix43_SetPosition` and `OEMaths.Matrix43_RotateZ`, the `GUI` category becomes `UI`, and `CENTER` justification becomes `Centre`. This file has to follow, or the build breaks on the `Maths` references.

My fix is to point every `Maths.PI` at `OEMaths.PI`. I could add a local alias, or a constant in this namespace holding π. That would hide which engine class the value comes from, though, and it would leave a third spelling of the same number in the codebase. Since the file already calls `OEMaths` for everything else, using `OEMaths.PI` keeps it consistent. I also leave the expressions alone: `(PI / 180) * 360 / 8` stays as it is rather than being folded to `PI / 4`. The arithmetic and the float evaluation order stay the same, and the change stays purely mechanical.

The main thing I need to confirm is that `OEMaths.PI` is a float constant of the same value. It probably is, since every use here mixes it into float math (such as `0.5f`) and assigns it to float fields like `rotation`. If it turned out to be a double, the expressions would widen and stop compiling without casts. If it were a rounded or different value, the direction thresholds would shift slightly. An angle sitting exactly on ±π/4 or ±3π/4 could then be classified into a different direction. The branches use strict `>` on one side and `<=` on the other, so these boundary cases depend entirely on the constant being identical.

Beyond this file, I need to search the rest of the project for any remaining `Maths.` references. I also need to check whether the old `Maths` class is still meant to exist. If it is being retired, any remaining caller will fail, and I would rather find those now. The matrix-helper and enum renames belong to the same migration, so I should check them across the remaining files too.

For tests, I would pin down the direction classification. Vectors straight ahead, left, right and behind should give North, West, East and South. Inputs just inside and just outside each π/4 boundary should keep their current results. For the particles, a seeded run could assert that the 8-step and 16-step burst angles still come out at 45° and 22.5° in radians. It could also assert that initial rotations stay within [0, 2π).